In the add and remove accessors for the pipe message event, the temporary delegate has a meaningless name, value2. It is hard to tell which one is the merged list and which one has a handler taken out. Give each a name that says what it holds, and keep the behaviour exactly the same.

Both accessors use the usual lock-free loop. Each pass copies the current handler into comparand. It builds a new delegate with Delegate.Combine when adding or Delegate.Remove when removing. Then it tries to install it with Interlocked.CompareExchange on PipeMessageDelegate, and it retries until the value it reads back matches comparand. The trouble is that both temporaries are named value2. Next to the accessor's own value, that reads like a second copy of the incoming handler rather than the result of combining or removing. I rename them to combined and remaining, which says what each holds at the point it goes into the exchange.

This is a rename of locals only. I keep the loop shape, the casts to DelegateMessage, the reference comparison against comparand, and the order of arguments to CompareExchange exactly as they are. Each name is scoped to its own do block, so nothing outside the accessors is affected. Because the behaviour does not change, there is nothing new for a test to check. Any existing tests of subscribing and unsubscribing should pass unchanged, and a successful build is the main check.